Some of this code is hard to read. The slide export loop uses a counter named `ij` that says nothing about what it counts. `GetProperty` copies its argument and the literal "Item" into throwaway locals before making the one reflective call. I'd like both made clearer, keeping behaviour exactly as it is. That includes the 1-based shape indexing, the export failing on malformed content, and an unknown property index still throwing to the caller. The goal is easier maintenance, not new features.

The export loop walks the shapes of each slide with a counter called `ij`. It looks up `currentSlide.Shapes[ij + 1]` because shape indices are 1-based, and it deserializes the first shape whose name compares equal to "EvsafenContent" into an `Evsafen.Slide`. The name `ij` reads like a leftover from a nested loop, and there is no nested loop here. Renaming it to `shapeIndex` makes the `+ 1` read as "this index shifted to 1-based". I'll keep the bounds as they are, 0 up to `shapeCount` exclusive with the shift at each lookup. Switching to a 1-based loop would also work, but it would change every bound and make the existing comment wrong for no gain.

In `GetProperty`, `propertiesObject` is just a copy of `properties` and `itemName` only holds the constant "Item". Both can go, and the call becomes `GetPropertyValue(properties, "Item", new object[] { property })`. I'll merge the two comments into one: the reflective indexer call on a COM object with no typed interface, and the reason the call stays outside the try block. That placement matters, because an unknown property index has to keep throwing to the caller instead of turning into an empty string. I must not move the call into the try.

Nothing here changes behaviour, so no caller needs updating. Related readability cleanups in other files go along with this one. A test should check that a slide carrying an "EvsafenContent" shape still exports with its id taken from PowerPoint, and that malformed content still fails the export. It should also check that `GetProperty` with an invalid index still throws and does not return an empty string.